Enemy scripts compare the value returned by DamageCheck against bare numbers (1, 2, 4). Readers have to guess what each number means, and comments elsewhere even call them "case 1" or "result 2". We want these checks to say plainly "damaged", "killed" or "frozen", so the handling reads correctly and stays consistent across enemies.

In Turretus, InteractWithObjects and the death-spin handler both branch on the integer from DamageCheck. The code shows what each value means: 1 only sets flashTime, 2 plays sfxKO and sets invincibility, and 4 resets health to 1 and moves to State_Frozen. These magic numbers are copied across many enemies and player bosses, including Macer, Mantis, WoodHopper, FlyingSaucer and FlashMouth, so one misread value could slip in unnoticed. I'll swap each literal for a named constant, DAMAGED, KILLED or FROZEN, which every subclass can reference. I'm assuming the constants live on a shared base; FPBase360Enemy and PlayerBoss subclasses use them too, and I still need to check where that base is. The values must stay 1, 2 and 4 exactly so behaviour doesn't change.

I'm not switching to an enum. That would change DamageCheck's int return type and every caller in the remaining files. The control flow (early returns, the != FROZEN guard, else-if chains) stays as it is. Some comments, like "Only result 2 changes the key" in ASBlockDoorKey, still name raw numbers and probably need rewording. A test should check that DamageCheck's outcomes still equal the constants and that Turretus still freezes and dies as before.